When a drawing's publishing name is built from its sheets (by sheet number or by sheet name), the publisher should produce one target file per sheet. When the translator also writes a separate file for each printed sheet, the deliveries come out wrong today. Instead of each sheet's output landing in its own target, every output is treated as a split of a single publication and is copied to each target with a suffix. The wanted result for a three-sheet drawing is exactly one file per sheet under that sheet's name, holding that sheet's content, for both raster and DWG outputs. "View published files" should list exactly those files.

The delivery step after publishing decides how to map the publisher's output files onto the targets. Today it checks `published.Count > 1 && !published.SequenceEqual(pr.TempPublishingFullFileNames)`. If that holds, it assumes the publisher split one publication into several files named after the temporary file. It then sends every one of those outputs to every target, each under the target's name with the same suffix. That is right for a single target whose translator writes a file per sheet, which is the case the existing test with `AB-100_Sheet_1.dwg` and `AB-100_Sheet_3.dwg` pins down.

The case it gets wrong is a naming rule per sheet, such as `ByNameOfSheet` for the DWG target or `ByNumberOfSheet` for the raster. Here `pr.TargetPublishingFiles` already holds one target per sheet. The DWG translator still writes one file per printed sheet, named after the temp file, so the split test fires. Each sheet's output then goes to all three targets with a suffix, when it should go to the one target made for that sheet.

The simplest signal I have is the count. When the number of outputs equals the number of targets, the targets were made per sheet and the outputs match them one to one. So I add `published.Count != pr.TargetPublishingFiles.Count` to the split condition and let that case fall through to the ordinary path. That path probably pairs outputs with targets in order, and I still need to confirm this in the code below the condition. I prefer this to inferring "targets per sheet" from the naming settings, because the delivery code works on the publishing result and the counts are already in hand. It also keeps the split behaviour unchanged for single-target jobs, since those have only one target and the new check cannot block them.

The edge cases follow from the count. If some sheets are not printed and the counts stop matching, the old suffix scheme applies again, so that case keeps its current behaviour rather than gaining a new one. The in-order pairing assumes the translator writes sheets in the same order the targets were built. That matters, and it is why the test has to check content and not only file names. A count above one that matches by chance, with one target per sheet but a translator that splits differently, seems unlikely, but it is worth keeping in mind.

For the test I publish a three-sheet `AB-200.idw` with sheets Front, Side and Top to a flat folder under a Released category rule. It uses two targets with the same output settings and category rules. One is a raster through the Inventor application with the bitmap method, named by sheet number. The other is a DWG named by sheet name. I run every queued job to success and then assert that the folder holds exactly `1.png`, `2.png`, `3.png`, `Front.dwg`, `Side.dwg` and `Top.dwg`, with no suffixed duplicates.

To catch misordered pairing, I assert that `Side.dwg` contains "; Sheet Side:2 of AB-200.idw". The raster case should show whether it already delivers a file per target or also needs the count rule. Finally, "View published files" reads `GetPublishingEntitiesByVdfEntity(...).PublishedFiles`. Its full names must equal exactly the files written, so the stored publishing entities match what actually reached disk.